When the main menu loads with music and sound turned off in saved preferences, the background music stays silent, but the music and sound toggle images still look as if both are on. The menu should show the off images for any setting that was saved as off, so players see their real settings.

Today mainScene's start-up code resets the controller choice to steering and does nothing else. It reads gang_Music somewhere, because BackGroundSound does not play when the flag is 0. It never refreshes the on/off images, so MusicOnImg and SoundOnImg probably keep whatever state the scene was authored with. The menu already has SoundCheck, which sets those images from the saved flags. Calling it at load, right after steeringControllerBT, is simpler than adding a second copy of the image logic, and the images then match the toggle buttons by construction.

The test that starts with saved prefs should also set gang_Sound to 0. It should assert that MusicOffImg and SoundOffImg are shown while MusicOnImg and SoundOnImg are hidden, and keep the checks that Total_Money is preserved and the music is silent. Covering both flags matters, because the music image and the sound image could drift apart independently.